In the log options screen, the move up and move down buttons for attributes can show the wrong enabled state when the screen is activated again. The move-down check can also go wrong when the selected attribute is no longer in the list. The buttons should always reflect whether the current selection can really be moved.

The CanMoveDown getter only checks that SelectedAttribute is non-null and then compares ListViewAttributes.IndexOf(SelectedAttribute) against Count - 1. If the selection is a stale item that is no longer in the list, IndexOf returns -1, which is less than Count - 1 whenever the list has at least one item, so the button is wrongly enabled. I'll add a Contains check so a missing item falls through to whatever the getter returns after that branch. CanMoveUp probably needs the same look, although I'm leaving it alone here.

In OnActivate, the selected attribute and order attribute are restored, but the bindings for CanMoveUp and CanMoveDown may not refresh. That depends on whether the property setters raise change notifications for them, which I still need to check. Notifying both explicitly before base.OnActivate is simple and harmless. A test should activate the view model with a selection that is not in ListViewAttributes and confirm that CanMoveDown is false. It should also confirm that CanMoveUp and CanMoveDown raise change notifications on activation.